In the live-push service test, a few names mislead the reader. The field that holds the live state the pusher last reported is called `updateLiveState`. That reads like an action, and it sits next to a method named `UpdateLiveState`, which makes the two easy to confuse. In the screen-size setup, the local `height` actually holds the height-to-width ratio, not a height. I want these renamed so that each name says what it holds, with no change in behaviour. The same kind of clarity pass is happening across the other FIS test classes.

The test class keeps an `EnumLiveStates` field, documented as the current live state. `TestLivePush` sets it to `EnterRoom_Entering` before starting. It then polls it in a loop while it is still `EnterRoom_Entering` and `index < 10`, sleeping 500 ms per pass. After that it checks whether it reached `EnterRoom_Success` and logs success or failure with the state. The finally block resets it to `EnterRoom_Entering`, and the callback `UpdateLiveState(EnumLiveStates liveState)` writes into it. The field is named `updateLiveState`, which is nearly identical to the method that assigns it and reads like a verb. That hurts readability in the polling loop and the log lines.

I'll rename the field to `_currentLiveState`. The underscore prefix matches the other private fields here, such as `_screenHeight` and `_screenWidth`, and "current" matches the XML comment. I'm leaving the method name `UpdateLiveState` alone because it correctly describes an action. Renaming the method instead would leave the field name still misleading. Every read and write of the field has to change together. The field has no other readers or writers in the class, so the rename stays local. I should still search the project to confirm nothing else refers to it by name.

In the constructor-side sizing code, the local `height` is `(double)screenHeight / (double)screenWidth`, which is a ratio. It is used as `720 * height` and `1080 / height`, which only makes sense for a ratio. Renaming it to `heightRate` makes the arithmetic self-explanatory. The clamping logic stays exactly the same: width over 720 scales to 720, and if the resulting height is over 1080, it rescales to a height of 1080.

This is a pure rename, so behaviour must be identical. A test should pin down that `TestLivePush` still returns `Successful` when `UpdateLiveState` is called with `EnterRoom_Success` within the polling window. It should return `Failed` otherwise, and the state should be reset to `EnterRoom_Entering` afterwards. A screen-size case should check the dimensions for a width over 720, and for a tall aspect ratio that triggers the 1080 cap. That confirms the ratio still feeds both computations.